The dispatch-upload test seeds a call with triage codes written as "25R1" and "R1". Real criteria-based dispatch codes are not written that way. They use the criterion number, a Thai colour word and a sequence number, for example "6แดง1". Because of this, the test never checks that codes containing Thai characters survive the trip from the local Access tables into the uploaded event and form-A fields. The test data should use realistic colour-word codes, so that a regression in code extraction or encoding for Thai text is caught.

Right now the upload test inserts an event whose IDC_CODE is "[25R1] . -" and a dispatch whose RC_CODE is "[R1] . -". It then asserts that the uploader sends "25R1" as a4_1_1_IDC_CodeS in InsertEvent_02 and "R1" as RC_CODES in InsertAForm_03. So the uploader is meant to take the code from inside the square brackets and drop the ". -" description. That part of the behaviour stays the same. Only the test data changes.

The problem is that these placeholder codes are pure ASCII. Codes in the real code set mix digits with Thai colour words such as แดง and เหลือง. A companion test picks "6แดง1" from the CBD picker and expects the event's IDCCode to be "[6แดง1] . หมดสติ ไม่หายใจ". The extraction could use an ASCII-only character class, or some step could mangle non-ASCII text on its way through Access or the web-service call. Either way, the current test would still pass. Its data does not resemble what production stores.

My plan is to swap the seeded values for "[25เหลือง1] . -" on the event and "[25แดง1] . -" on the dispatch, and update the two matching assertions. I could write a separate test just for Thai codes, but that would repeat the whole seeding and upload path for no gain. It is simpler to make the one end-to-end test realistic. I use two different colour words on purpose. The IDC code on the event gets yellow and the RC code on the dispatch gets red. If the uploader ever filled RC_CODES from the event's IDC code, or the other way round, the strings would no longer match, and the test would fail. The shared "25" prefix still matches the road-accident criterion, and the comment ties that to the RVP upload.

The other assertions stay as they are: the caller number, the vehicle code V001, the patient first name สมชาย and the licence plate "กข 1234". They already use Thai text in some places, so the patient path is covered that way, but the code path is not. I should still check for other tests or fixtures that seed R-style codes. If the code lookups validate against the seeded code table, those may need the same update.

The test should assert the exact uploaded strings "25เหลือง1" and "25แดง1". That pins down three things. The bracket contents are extracted whole, including every Thai character. Nothing from the trailing ". -" leaks into the value. And each value comes from its own column. The status checks that all of EVENT, SERVICE and DISPATCH end at "3" remain in place, so the run still has to complete the upload.